The collection and season reference tables are built as write-only, and their number and label columns are forced to pure write. Because those two columns are also shown and looked up, they need to be both read and written, like the other editable reference rows.

Today Ref_Collection and Ref_Saison pass TypeRW.Ecriture to the TRefTable base constructor. In EvConstruction they force every column to Lecture, then force no_collection/no_saison and libelle to Ecriture. So the identifying number and label are write-only. That clashes with how these reference rows are used, since the values also have to be read back. The comment even says these are the only columns that are not read-only, which points to read-write rather than write-only.

I'll call the base constructor with only the table name. That probably uses the default access mode, which needs a check in TRefTable. I'll also force the two columns to TypeRW.LectureEcriture, and update the comment to say they are read and written. Both classes get the same treatment so they stay parallel. Other TRefTable subclasses, and the base signature if the mode argument is dropped elsewhere, still need a look. A test should build each reference table and check that the number and label columns are LectureEcriture while every other column stays Lecture.